The in-engine test suite for the logged-in game has no coverage of the mail box. Nothing checks that the mail list the server pushes is shown newest first, or that a system mail takes its sender and title from the mail texts. Nothing checks that reading a mail with an attachment claims it and drops it from the box, or that the one-key button switches from claiming to reading all once no attachments are left. A test for this flow is wanted so regressions in the mail window show up early.

The social tests in this file already run against a logged-in game through the "loggedin" collection. They use a Social helper that can push server messages, open and close mediators, and read text from UI paths. There is no mail coverage yet, so I am adding a MailTests class in the same namespace and collection. It builds a MessageMailInfoNoti carrying two mails, pushes it with message id 6403, and opens the mail window from the left container button on the main screen.

I pick the data so ordering is actually tested. Mail 11 is a system mail (mailtype 1) with a newer sendtime, empty sender and title, and one ProtoKeyValue attachment. Mail 12 is a player mail from Social.Other with the title "Hi" and an older sendtime. If mail 11 shows first with the title from ConfigDataManagerCenter.getMailTitle(1), then both the newest-first sort and the title lookup work. I take the count cap and the button labels from configuration, const 40 and strings 198, 199, 270 and 271, rather than hardcoding text, so the test does not break when localisation changes.

After clicking btnFun I wait on two separate things: mailController.getMail(11) returning null, and the count text starting with "1/". The controller state and the UI refresh may land at different times, and waiting on the controller alone could let the assertions read stale labels. After that the remaining mail "Hi" should be selected, btnFun should read string 199, and btnOneKey should switch to string 271 because no attachments are left. Clicking it should empty getMailBoxList. I also assert EngineHost.Exceptions is empty, so a silent error in a handler fails the test.

The edge case I care most about is leaking state into other tests in the shared collection. For that reason the window is closed in a finally block through Social.Close("MAIL_MEDIATOR"). The pushed mails are consumed by the test itself, so the box ends up empty. No other files need changes, provided Social exposes Center, Main, Other, Push, Open, Text, Str and Close as the existing tests use them, which I still need to confirm.